User administration corrupts the user list. Deleting "oper" can also wipe or damage "operator" because one name matches inside the other. Cancelling the confirmation after changing a password still seems to save the change. A failed rewrite can leave the list broken. Only confirmed changes should persist, and only the chosen user should be deleted.

ArrayHasAUser starts with hasaUser set to true and scans every byte for the raw ID. So "oper" matches inside "operator", and nothing checks the record framing. I'll start it at false and begin at index 4. A match will need the four '<' bytes before it and '\r' right after it, with the loop bound keeping i+id.Length inside the array. The delete loop writes the whole buffer when no match is found. A record split across two reads is then never seen, so I'll keep the last ID-length-plus-4 bytes whenever more file remains. The streams should close in a finally block. When the rewrite throws, the catch should put UserList_old.lst back as UserList.lst rather than leave a partial file.

In the password handler, the branch taken when the confirmation is declined probably falls through to saving. It should dispose passdlg, clear it and return. The test should add "operator" and "oper", cancel a password update, delete "oper", and restart. It should then see exactly Admin and operator, with operator's original password.